The NguoiDung round-trip test only checks that a user can be saved and read back by TenTruyCap. It does not check that the lookup tells apart login names differing only by a Vietnamese diacritic, e.g. "an…" versus "ân…". Two users should never be mixed up at login. The test should cover this case.

Right now NguoiDungRowsAreKept builds two users whose TenTruyCap is just the tag plus "1" or "2". It runs them through TableJob.Run with an update of MatKhau, then asserts that GetByTenTruyCap returns b. That proves the lookup finds the exact name. It says nothing about whether a diacritic-insensitive comparison, such as an accent-insensitive database collation, would also match a different name. Vietnamese login names make that a real risk, since "an" and "ân" are different users.

I'll give both test users a plain "an" prefix before the tag, keeping the "1" and "2" suffixes. After the existing equality assertion I'll add one more: looking up "ân" plus the tag plus "2" must return null. I'm not adding a second stored user with the accented name. A null lookup is the simplest way to show the accented key doesn't fall back to b. This needs no change to production code unless the assertion fails. If it does fail, the collation or the provider's query probably needs a look. The tag keeps each run's names unique, so the negative lookup can't hit leftovers from earlier runs.